Wave file loading has two problems. The reported sample count is wrong for stereo and other multi-channel files, which throws off duration and anything built on it. A truncated or too-short file gives a confusing result at parse time. It should instead fail clearly as an end-of-stream condition.

The sample-count property computes 8 * DataSize / BitDepth. That is the number of individual sample values across all channels, not the number of sample frames. For a stereo file it comes out twice the real length. Dividing by BitDepth * Channels gives frames per channel, which is what duration and seeking math probably expect. Mono files keep the same value, since Channels is 1. I'm assuming Channels is already read from the header. Any callers that compensated for the old value still need a look.

When the header is read, reader.ReadBytes(size) silently returns fewer bytes on a short stream. Pinning that short array and calling Marshal.PtrToStructure then reads past the buffer, or produces garbage. I'll check the length first and throw EndOfStreamException, which matches what BinaryReader's typed reads throw at end of stream. Tests should cover a stereo 16-bit file's sample count and a file shorter than the header size.